When I page the daily-challenge calendar back a month or two, the grey day cells that belong to neighbouring months still show stars. These are leftovers from whatever that cell showed for the previous month. Grey days should show no stars at all, so the calendar doesn't look like those days were earned in the month being viewed.

Today SetStarNums only touches the star images when `enable` is true. It walks the children of `starTrans` and turns on the first `nums` star images and turns off the rest. When `enable` is false it does nothing, so a disabled cell keeps whatever stars it last had. The star cells are reused as the calendar pages between months, so a cell that showed three stars for a real day can become a grey overflow day and still show three stars. The doc comment even describes this as intended. It is the cause of the bug.

The fix I'm making is an else branch that disables every star image under `starTrans` when `enable` is false. The comment gets rewritten to match. I'm clearing inside SetStarNums instead of at each call site, so every caller gets the same behaviour. A test should fill the last two months with stars, open the daily panel and step back with LastMonth twice. After each step it should check that every gray-text cell in `starsTransform` has all its Image components disabled.